A person's overall balance is computed through getOverall with financeConductTypeSanad.None as the conduct-type filter. That value no longer fits the filter as getOverall now expects it. The balance must again count every conduct type across both ledger codes, with nothing left out.

The method selects the person, then asks transactionSanad_listClass.getOverall for the balance over BothSarfaslCodeString. It passes default dates, -1, an empty string and nulls for the filters it does not use. For the conduct-type argument it passes financeConductTypeSanad.None. That argument probably now works as an exclusion setting, where 0 means no conduct type is left out. Under that reading, None does not say "include everything", so the balance could silently drop rows.

I will pass 0 and keep the other arguments as they are. I will also update the comment so it says 0 means nothing is left out, not just "None". I am not picking some other enum member, because the intent here is "no exclusion", and 0 states that directly.

Other callers of getOverall that still pass financeConductTypeSanad.None need a look too.

A test should build a person with transactions of several conduct types under both ledger codes. It should then check that the returned balance equals the sum of all of them.